The shopping-list drawing code uses throwaway names for its layout positions: temp, temp2, temp3 and temppos. Each of these tracks something specific: the checkbox column, the item-name column, the store-amount column, and where the list sits on the zoomed map. With the current names it is hard to tell which vector is which, and the hard-coded offsets applied to each are easy to misread. I want these locals renamed so they describe what they place. Drawing output must stay exactly the same.

Both DrawList overloads lay out rows with two running Vector2 values. The first, temp, is where the empty or checked checkbox goes. The second, temp2, is derived from temp by a fixed horizontal offset and is where the item text is drawn. The offset is 30 in the plain overload and 175 in the zoomed one. At the end of each loop iteration both are pushed down by shoppingListTexture.Height * 0.09f, divided by zoom in the zoomed overload. The zoomed overload also computes temp3 from temp2 plus shoppingListTexture.Width*2+150. It nudges temp3 right by 80 when amount is under 10, and draws the store count there. In the calling method, when zoom != 1, temppos is the list's on-screen anchor. It is used for the list texture and for the repeated DrawList calls.

Nothing here is functionally broken. The problem is readability. In the zoomed overload, the checkbox draw and the text draw both subtract the same 100 offset, one from temp and one from temp2. With generic names it is easy to apply a change to the wrong vector or forget to advance one of them. Renaming is the need: boxPosition for the checkbox anchor, itemPosition for the text, amountPosition for the count column, and mapListPosition for the zoomed list anchor.

I considered going further. I could fold the two running vectors into one row origin with per-column offsets, or lift the magic numbers 30, 175, 100, 150 and 80 into named constants. That would change more lines and risk subtle layout shifts, especially because the per-row step is divided by zoom while the 100, 175 and 150 offsets are not. The job is clarity without behavior change, so I keep every expression identical and change only the identifiers. The eight consecutive DrawList(canvas, temppos, zoom, level) calls look like a leftover, probably overdraw. Collapsing them might change how the text appears, so I leave the count alone and only rename the argument, including the one call with an extra space before the comma.

Edge cases are mostly about the scope of the rename. temp3 is declared inside the loop body, so amountPosition stays loop-local and is recomputed each row, just as now. The nested conditional in the first overload still reads itemsObtained[0] when Count == 0, which is odd. I'm not touching the logic there; it only needs the position arguments renamed. I must catch every use. In the first overload that means the empty checkbox, the four DrawText branches, the checked checkbox and both increments. In the second it means the offsets from temp and temp2, the temp3 derivation and adjustment, the amount draw, the checked box and both increments. A missed reference would fail to compile, which makes the rename self-checking in C#.

Nothing outside this file should depend on these names, since they are all locals. The method signatures stay the same, including the pos parameter. The field listPosition keeps its name, so callers are unaffected.

For verification there is little logic to unit-test. A useful check is that the list renders the same before and after, at zoom 1 and at a non-1 zoom. Checkboxes, item names and amounts should land in the same places. Rows should still step by the same spacing. Single-digit amounts should still be shifted right relative to two-digit ones. The blinking behavior for the most recently obtained item during the linger window should also be unchanged.